When saving an existing invoice fails, the save routine carries on as if it worked. It marks the invoice as saved, so later saves update instead of insert, and it runs whatever follow-up work comes next. A failed update should stop the save right there, so no follow-up runs against data that was never written.

Right now `FacCls.Update` is called and its return value is thrown away. Whatever happens, the code goes on to set `IsInsert = false` and run the rest of the save routine. `Update` returns a bool, probably false when the write fails. If it fails, the form still switches into update mode, and any later steps that build on the saved header run anyway. I want to check `Update`'s result and return at once when it is false. That leaves `IsInsert` unchanged, so the next save attempt behaves the same as this one. The sibling invoice form has the same unchecked call before its visitor/sales-line handling, so it needs the same guard. I'm not adding a message to the user here. `Update` may already report the error, but I still need to check that, so the user isn't left without feedback.

A test should make `Update` return false and confirm that `IsInsert` stays unchanged and no follow-up work runs. It should also confirm that when `Update` returns true, the flow is as before.